In the new action playlist dialog, the keyboard shortcuts are backwards. Pressing Escape creates the playlist as if OK were clicked, and pressing Enter discards it as if Cancel were clicked. Escape should cancel and Enter should confirm, as users expect from a dialog.

In the dialog's constructor, two KeyBindings on contentGrid both point at vm.CloseDialogCommand. The Escape binding passes the view model as CommandParameter, which is what the OK button sends. The Enter binding passes nothing, which is what Cancel sends. The comments above them even document this inverted behaviour, so the mapping is deliberate but wrong, not an accidental typo. The fix is to swap the parameters: Escape sends no parameter and Enter sends vm. The comments need rewriting to match. I'm keeping a single command with a parameter rather than adding separate confirm and cancel commands, because the buttons already rely on that convention. The caller probably treats a null result as a cancel, so it needs no change.

A UI test should open the dialog, type a name into the focused name box, and press Escape. It should then assert that no playlist was added. It should also type a name and press Enter, and assert that exactly one playlist exists with that name. Typing a name first matters because it shows Escape discards real input, not just an empty form. Running both keys in the same session also checks that the Enter key reaches the grid's binding while the text box has focus.